The super-admin app settings update methods each take a different, loosely named input type, and one takes a bare dynamic. The online support status update reuses a general stored-procedure DTO. Each operation should have its own clear, typed input so callers know what to send and the compiler checks it.

Right now UpdateSupportStatus accepts DtoSP_General. That is probably a catch-all type that says nothing about the payload. The sibling methods are just as uneven. UpdateCoachingStatus takes dynamic, UpdateDailyTipsStatus takes UpdateDailyTipsStatus_DTO from a differently cased namespace, and UpdateThemeStatus takes SuperAdminAppSettingsDto. I want one namespace, EzGoalTracker.Dtos.AppSettings, with a dedicated DTO per operation: UpdateOnlineSupportStatusDto here, plus matching ones for coaching, daily tips and theme, and AppSettingsDto for UpdateSettings. While I'm in these files I'll drop usings that look unused, such as EzGoalTracker.Database, Responses and AsyncNotification. I still need to confirm the file compiles without them.

The method body keeps its dynamic ExpandoObject response. The interface, controller and service signatures will also need the new types, and I still need to check those. The endpoints receive a JSON body with a single `status` boolean. A test should PUT false and then true to each status route and check that the super admin's settings row flips each time. That confirms the new DTO still binds the incoming field correctly.